The dynamic language XML writer no longer compiles against the reworked highlighting style types. When it saves a highlighting style, it still compares Bold and Italic against separate override enums and compares the border corner style against a line corner style enum. The highlighting style API has moved to a shared defaultable boolean and a border-specific corner style enum. The writer should build again and keep skipping properties that are left at their default, so saved language definitions stay the same as before.

When the loader writes a highlighting style, it emits each attribute only if the property differs from its "not set" value. Color properties are checked against Color.Empty and FontSize against 0f. The enum properties are checked against each enum's Default member. For Bold it uses BoldOverride.Default, for Italic ItalicOverride.Default, and for BorderCornerStyle HighlightingStyleLineCornerStyle.Default. The style's Bold and Italic are now typed as the DefaultableBoolean from QuaneniaSoftware.ComponentModel, and the corner style is HighlightingStyleBorderCornerStyle. That enum has Default, Square and SinglePixelRounded, so the old comparisons no longer type-check.

The fix is to compare against the Default member of each new type and leave the rest of the method alone. Writing "!= Default" keeps the existing rule that an inherited value produces no attribute. I use the fully qualified DefaultableBoolean name rather than relying on a using directive. The value is still written with ToString(), so the text in the XML now comes from the new enums' member names. Whether the reader side parses those names the same way as the old ones still needs a look. The reader and any other uses of the removed enum names probably need the same update. A round-trip test should check two things: a style with Bold, Italic and BorderCornerStyle at Default writes none of those attributes, and non-default values are written and then read back unchanged.